The shared main window in MeterFramework.App can't yet be the base of a real program. It still uses the old library namespace and older names for measurement states, change notices and post-processing types. It cannot tell which measurement type, settings store or About box a given application uses. On Mono it also builds workspace and report-template paths with backslashes, and it fails to find the graph in the active tab. I want the Meter program (.m3m measurements, .m3t templates) to derive from this form and to work under Mono, with tests driving it end to end.

Right now the form refers to things the framework no longer exposes under those names. It imports the Libraries namespace, whose helpers now live in Altalia.Common. It compares measurement state with StoppedEnded and StartedRunning, which are now Ready and Running. It checks change notices for Changed, StartMeasurement, StopMeasurement and SelectedChanged, which are now MeasChanged, AfterStart, AfterStop and Selected. It tests the post-processing type against moving_average, now Smoothing, and docks the drop-down panel with EnumCorner.BottomLeft, now LeftBottom. These are renames, so the meaning of every check stays as it is. The save and start guards still refuse to act unless the measurement is Ready, and the stop guard refuses when it is Ready. The stop command still calls Stop only from Running. The wait loop still polls up to 100 times at 25 ms and then returns true whatever the state. I'll rename the identifiers and the comments that mention the old state, so nobody searching for StoppedEnded ends up here.

The bigger issue is that the form is written for one concrete application. It reads and saves settings, shows an About dialog and creates measurements, and all of these depend on the product. Meter needs Osc3Measurement, its own Properties.Settings and its own FormAbout. I'll make FormMain abstract and declare four abstract members: BaseAppSettings, ShowAboutDialog, CreateNewMeasurement(workSpace) and CreateNewMeasurementByFile(fileName, isTemplate). The About menu handler already calls ShowAboutDialog, so it only needs the abstract declaration. The create methods are probably already called from the new, open and template paths further down, which I still need to check.

The form already has a few protected virtual hooks, such as ThemeLocalizationInstance. I could do the same here with virtual methods that do nothing by default, but a derived form that forgot one would run with no settings store, or create no measurement, and fail later and less clearly. Abstract members make the compiler enforce them. The settings doc comment should say that the derived settings must contain the keys the base class reads and writes.

For Mono, two path builds are hard-coded with "\\". One is the report template directory, which is Application.StartupPath plus "\\ReportTemplates". The other is GetWorkspace, which joins WorkSpace, a backslash, AppNameInvariant and " workspace". Both switch to Path.Combine. On Windows the result is the same, and elsewhere it uses the right separator. The example in the comment ("D:\Data\App workspace") still holds on Windows.

The active-graph lookup reads _DockPanel.ActiveDocument. DockPanelSuite updates that from Win32 focus hooks, which Mono doesn't provide, so under Mono it can be stale or null and no graph is found. The shown tab of the document pane, ActiveDocumentPane?.ActiveContent, gives the same answer when the hooks work. I'll read it once into a local and use it for both the null check and the BuiltInPanel comparison. The null-conditional covers a panel with no document pane yet.

On the Meter side, the derived form sets the panel icons and themes in a static constructor. The base constructor builds the panels before the derived constructor runs, so setting them there would be too late. The tests should start the real form against a scratch workspace. They should check that the measurement is an Osc3Measurement and that its WorkSpace equals Path.Combine(Dir, "Meter32 workspace"). They should click each work mode, acquire from a virtual device, and confirm that the graph gets the output and points. They should save a measurement, template and fragment and open each of them again. The menu clicks only pass once the renamed AfterStart, AfterStop and MeasChanged notices enable the commands again, so those names get exercised too.